The monitor code that reads data recordings from the INI file no longer builds: it assigns SWCOM.ValueType members that no longer exist under those names. Existing INI files that use BOOLVALUE, FLOATVALUE and COSPHI must keep loading with the same meaning.

When a recording is read, the code takes the "ValueType" string from the INI record, upper-cases it and compares it with BOOLVALUE, FLOATVALUE or COSPHI. It then sets dr.ValueType to BoolValue, FloatValue or CosPhi. The rest of the monitor code now works with SWCOM.ValueType.Bool, Float and Enum. For example, the TypeIsEqual check and the switch that picks the Y axis and curve style both use those names. So the old members no longer line up with the enum, probably because SWCOM renamed them.

I will change only the enum side of each assignment and leave the INI strings alone, so config files on disk keep working. BoolValue becomes Bool and FloatValue becomes Float. COSPHI has no same-named member, so it maps to Enum. Elsewhere Enum goes to the CosPhi Y axis with point-to-point curves, which keeps the old behaviour. An unknown string still leaves dr.ValueType unchanged. A test should load one record of each string and assert the resulting ValueType, including that COSPHI ends up on the CosPhi axis.